Spell cooldowns do not survive a restart: after reloading, a player's learned runes are still there but any running cooldown is not kept. A cooldown should be saved with the world and resume from whatever time was left. `runic_who` should also show a player's active cooldowns.

Today the persistence test only checks learned runes. It revokes everything, grants Isa, restarts, and expects `runic_who Ymir` to report "learned 1 [Isa]". Records are saved with the world, but cooldown state is probably held only in memory, so restarting hands back a ready spell. I want the saved record to carry cooldowns as well. The clock those cooldowns are measured against should be kept with the world too, so that after reload the remaining time is exactly what was left. Real elapsed time while the server is down should not count. Cooldowns that have already expired should not be listed at all.

`runic_who` needs to report cooldowns next to the learned list, as a rune name with its remaining whole seconds, so the state can be checked from the console. The test should learn Tiwaz through the `CastingTests.Ready` helper and actually cast it at a spawned Greyling. It should then wait 4 seconds, restart, and assert that Tiwaz is still the one learned rune and that its cooldown reads 6s.